In LoadFromXml, the attribute locals are named `a` and `a1`. A reader has to trace each one back to its lookup to know which is the name and which is the uid. They should have descriptive names so the method reads clearly. Behaviour must not change.

LoadFromXml reads the "name" attribute into a local called `a` and the "uid" attribute into one called `a1`. If the name attribute exists, it sets Name. If the uid attribute exists and parses as an integer with NumberStyles.Any under the invariant culture, it sets Id, and a uid that fails to parse leaves Id null. The logic is fine; only the names hide which attribute each local holds, and `a1` especially reads like a leftover.

I'll rename them to `nameAttribute` and `uidAttribute`, keeping the separate locals rather than reusing one variable, so each null check stays tied to its own attribute. The lookups, the null checks, the parse options and the pf:Value handling that follows all stay exactly as they are. The renames are local, so nothing outside the method needs touching. Existing tests for a missing, valid or non-numeric uid should still pass unchanged.